When someone starts a file download job with the wrong passphrase, the agent accepts the request. The job then fails later in the background and ends with an Error status. The caller is never told directly that the passphrase was wrong, and has to poll the status to find out why nothing arrived.

The request should be refused right away with the same clear "passphrase is not the one the files were encrypted with" message. As soon as a job is accepted, its status should report how many files and bytes remain.

Today `Start` checks that the agent is activated. Under `_Lock` it refuses if a job is already running, marks the task Pending and creates a fresh `_Status` with `RemainingTimeTicks = -1`. It then launches a background thread that calls the public `Download(_Status)`. Only inside that thread does the code ask the service for the files via `GetFilesForDownload` and compare each file's `PassphraseHash` with the MD5 of the given passphrase. Only there does it throw the `KnownException` and fill in `RemainingFiles` and `RemainingDataLength`. A wrong passphrase therefore becomes a background failure, not a refusal. A status read while the job is still Pending shows no remaining files or data. The lambda also reads the `_Status` field when the thread runs rather than when it was created, so it depends on nobody replacing the field in between.

I want to move the lookup and the passphrase check ahead of the thread. I'll pull them into a private `GetFiles(task)` that opens its own `AuthenticationService`. It defaults a null result to an empty array, hashes `task.Passphrase ?? string.Empty`, and throws the `KnownException` on any mismatch. `Start` calls it, so the exception reaches the caller synchronously. The resulting array is handed to `Download`, which now takes the status and the files and keeps only the fetching part. The status is built with `RemainingFiles` and `RemainingDataLength` already set. It is captured in a local, so the thread gets exactly the object this call created.

I don't want to hold `_Lock` across a service round trip, so the call sits between two locked sections. The first is a cheap check that refuses at once if a job is already running, sparing a pointless network call. The second repeats that check after the files come back, because another `Start` may have claimed the slot meanwhile, and only then creates the status. I could have kept the check inside `Download` and waited for the thread to report, but then the caller still learns nothing directly. Checking twice is the price of keeping the lock short.

`Download` becomes private, since outside code should only go through `Start`. The test helper currently builds a `FileDownloadStatusInfo` and calls `Download` directly, so it has to change. It should call `Start`, take `FilesDownloader.GetStatus()`, and poll while the task is Pending or Downloading, up to 100 tries of 100 ms. The wrong-passphrase test should then expect a `KnownException` instead of an Error status, and still check that the existing file is untouched. The test file needs `System.Threading` for the sleep. The status enum is also being changed elsewhere to make `NotStarted` equal `Unknown` and `Success` equal `Completed`. That is probably worth a look wherever those values are compared, though it doesn't affect this logic.

The tests should pin down three things. A wrong passphrase throws from `Start` without writing anything to the target. A correct passphrase runs to completion through the real background path. An empty result from the service still yields a job with zero remaining files rather than a null failure.